The explosion kind constants in CConst.KIND are bare integer literals that only happen to match GameResourceExplosion indices. If the resource table is reordered, they silently point at the wrong effect. They should be tied to the resource definitions so the two cannot drift apart.

At present KIND.EXPLOSION_1, EXPLOSION_2, EXPLOSION_7 and EXPLOSION_9 are the raw values 1, 2, 7 and 9. The doc comment says each equals the GameResourceExplosion index of the same number, but nothing enforces that. I want each constant to take its value from the matching named entry in GameResourceExplosion: EXPLOSION_GROUND02, EXPLOSION_GROUND03, EXPLOSION_SKY03 and EXPLOSION_BIGBANG01. The compiler then carries the link. I keep the KIND names so existing callers stay the same. I also reword the comment so it says the names come from their number, not that the value is fixed to it.

For this to compile, those GameResourceExplosion members have to be const ints, not static readonly fields or enum members. That probably means adding or adjusting them in GameResourceExplosion, so I still need to check it. A test should confirm that each KIND value still equals its old number (1, 2, 7, 9), so the change doesn't alter which explosion plays.